The locker job test covers setup, allotment, locker-room visits, the waiting list and safe custody, but it never exercises charging an extra locker operation. That path could regress without notice: the maker might pass their own charge, or a passed charge might not be counted on the locker account. The wanted outcome is test coverage that enters a free extra operation for each allotted locker. It should confirm that the maker cannot pass it, with the standard message, and that the checker can. It should also confirm that the account then shows one additional operation.

Today the test loops over the two customers. For each one it opens a locker account, allots a locker and passes the allotment, then records a visit with the wrong password and then the right one. Nothing touches bLockerOperationCharges. Extra operations carry their own maker-checker rule and update AdditionalOpr on the locker account, so a test should pin both down. I'll add the step inside the same loop, right after the visit, because acno, lockerNo, la and checker are all in scope there. I'll also extend the header comment so it lists the new step.

The charge is free, so I expect no voucher. It is a Debit on the locker account itself, with AdditionalOpr set to 1. I need the number the insert will assign, and rather than guess the numbering scheme I'll probe GetRecord from 1 upward until a number is free. This probably matches how the insert allocates. It still needs a look, because if numbering is per branch or skips gaps, the test would pass the wrong record. The second customer's charge must land on the next free number, and probing again on each loop iteration handles that.

First, a fresh instance calls PassLockerCharges with operator 1, which is the maker who entered the charge. It must return False, and its ErrorStr must equal CommonResource Msg1066 fetched through GetBusinessMessage, so the test pins the exact message rather than just a failure. Next, the checker passes the charge and that call must succeed. Finally, reloading la by acno must show AdditionalOpr equal to 1. The value is 1 for each customer because each account is new, which also shows the count is tied to the right account.